On the category listing, building a product card fails when it sets the out-of-stock badge and the "new" badge. Both images come from translation keys ("OutOfStockImg" and "MarkNew"), and the translated value will not go into the image source. Cards should build without error and show the right language-specific badge pictures. Search results, home tiles and product details have the same problem and need the same fix.

Translate returns a plain object, and the card code casts it straight to ImageSource. For these image keys the value is probably a string, a file name or a URI. Casting an object to ImageSource is only a reference conversion. It ignores ImageSource's implicit conversion from string, so the cast throws InvalidCastException and the card never finishes building. If I cast to string first, the compiler uses ImageSource's own string conversion, which decides between a file source and a URI source. That is the same rule a XAML attribute would follow, so I prefer it to hard-coding ImageSource.FromFile. It also keeps each call site to a single expression.

The cost is that if a key ever returns a real ImageSource, the string cast would throw instead, so the resource values need a look. I also need to check how the conversion treats a null or missing translation. The same pattern is in SearchProductPage, HomePage and ProductDetailsPage, so I change those call sites together. I also give the dr builder a root field that refers to its CategoriesPage, like the other builders have. A test should build a category card and check that both badge Sources are non-null ImageSources, with no exception.